Every new entity takes a layer depth 0.001 below the last one, and the counter is shared and never reset. After roughly a thousand entities across level loads, props get negative depths, which fall outside the sprite batch's 0 to 1 range. Depths should always stay within that range.

Both Entity constructors decrement the shared static mLastDepth by 0.001 and copy it into mDepth. The value starts at 1.0 and only ever goes down, so after about a thousand entities it drops below zero. Since it is static, entities from earlier level loads count too. The sprite batch expects layer depths between 0 and 1, so later props end up with invalid values. Resetting the counter on each level load would also work, but it depends on loads happening at the right time. A simpler fix is to add 1.0 whenever the value goes negative, which wraps it back into range. The cost is that the ordering jumps at the wrap point, so a few late entities can land on top of earlier ones. I accept that over having invalid depths.

The same check has to go into both constructors, the typed one and the sprite/scale one. The doc comment on mLastDepth also needs updating. A test should set mLastDepth to a tiny positive value through reflection, load a level, and assert that every prop's mDepth lies between 0 and 1.